Across the ScreenObject and Framework code that wires controls by reflection, the local variables have cryptic names. In this file the delegate built for each control handler is called dlgthndlr. In other files the flag read from IsObjectValueChanged is called x, aa or b1. These names say nothing about what the values hold, which makes the reflection-heavy wiring code harder to read and review. I want these locals to have descriptive names that say what they contain. Behaviour must not change: the same handlers are bound, and failures are skipped in the same way.

In this method, each handler a control may expose is bound in its own try block. Delegate.CreateDelegate is called on the control with the method name and with throwOnBindFailure set to false, and the result is added to the matching event. The handlers are OnInitializeValue, OnCloneValue, OnUndoChange, OnEnableDisableChanged, OnIgnoreChange, OnGetChangeFlag, OnSetChangeFlag and OnSetValidation. All eight blocks reuse one local, dlgthndlr, declared as Delegate. The name is a squeezed abbreviation that is hard to read at a glance, and it recurs seventeen times in this stretch.

I'm renaming it to controlDelegate because the value is exactly that: a delegate bound to a method on the control. I considered a separate local per block, typed to each event's delegate type. That would drop the casts, but it changes the shape of every block for no behavioural gain, and it moves beyond a rename. Keeping one shared Delegate local and only changing its name leaves the binding order, the casts and the empty catch blocks exactly as they are. The existing comments about null delegates and duplicate subscriptions stay accurate, so the diff stays trivially reviewable.

The same readability problem shows up wherever IsObjectValueChanged is read through InvokeMember. There the results land in x, aa and b1. Those locals need the same treatment, and isObjectValueChanged is the obvious name because it mirrors the property being read. Those reads matter mainly because they throw when a control lacks the property, which skips the switch that follows. I'm only renaming the variable. The reflection flags, the cast and the try structure stay as they are, so that skip behaviour is unchanged. I should check that no other use of the old names remains in those methods. I should also check that the new name doesn't clash with a member in the containing class. In one of those files the call uses nameof(IsObjectValueChanged), so a member with that name is probably visible there. A local with the same spelling would only shadow it inside the method body, which is harmless here but worth a glance.

Edge cases are few for a rename. The main risk is a missed occurrence, which the compiler would catch as an undefined name. The other risk is the new name colliding with an existing local or parameter in the same scope, which would also fail to compile. Nothing here is reached by string name from outside, so no reflection lookup depends on these local names.

For tests, I want existing coverage of the wiring to keep passing. A control that implements all eight handlers should still receive every event. A control missing some handlers should still get the rest. Calling the wiring twice should still produce duplicate notifications, matching the current comment. A control without IsObjectValueChanged should still be skipped without an error escaping.